When a chart's value axis crosses a date axis at a specific date, the crossing is lost or wrong if the reader runs under a culture that uses a comma as the decimal separator, such as German. A crossing like 45293.5 (noon on 2 January 2024) is not matched to its category. The chart reader should then not receive a custom crossing at the second category. Files must read the same regardless of the machine's regional settings. The date-axis crossing should come out as the right category position in any culture.

When the reader resolves a value axis that crosses a date axis at a given value, it walks the category values in a list and turns each entry into a double with Convert.ToDouble(list[i]), then compares it with the crossing. Without a format provider that call uses the current thread culture. Under de-DE, "45293.5" does not parse as forty-five thousand and a half. The period is a group separator there, so the string probably parses as a much larger number, or it throws and lands in the surrounding catch. Either way the cached category values no longer match the crossing, and the category position handed to the chart reader is wrong.

The values come from the XML cache (the c:v text in the numCache), and that text is always written with invariant formatting. So the right fix is to pass CultureInfo.InvariantCulture to that conversion. Switching the thread culture around the whole read, or normalising separators by hand, would be heavier and more fragile. Other parses of cached XML numbers in this code path probably deserve the same review, but this is the one that feeds the crossing-to-category lookup. I leave the catch as it is. It still covers entries that really are not numeric.

For the test I take the existing chart.xlsx and rewrite chart1.xml in memory. The categories become a numRef with three cached points, 45292.5, 45293.5 and 45294.5. catAx becomes dateAx, and within the valAx the autoZero crosses becomes crossesAt 45293.5. I use fractional values on purpose. Whole numbers such as 45293 would parse the same in both cultures and would hide the bug. Only the part of the string from the valAx onward is replaced, so the date axis's own crossing stays untouched.

The read runs with CurrentCulture set to de-DE, and the old culture is restored in a finally block so other tests are not affected. The test then finds the six-argument ExcelCreateYAxis call on an IExcelChartReader2 recorder. It asserts AxisLocation.Custom and a crossing of 2.0, meaning the second category, which is what the reader should report once the lookup is culture-independent.